Looking up a named descendant with FindDeep skips inactive objects and everything under them unless the caller asks for them. Screens often hide a button and later look it up by name to show it again, and that lookup comes back null. By default, FindDeep should find descendants whether they are active or not. Callers that want only active ones should be able to ask for that.

Today FindDeep searches level by level, children first and then grandchildren. Inactive objects, and whatever lies beneath them, are only considered when includeInactive is true, and the default is false. If no descendant of that name exists at all, it asks each level again through transform.Find. The generic FindDeep<T> and the Component overload both pass includeInactive straight through with the same false default. A caller that hides a button and later calls FindDeep to show it again gets null, or in the generic overload a null component. The new social-screen tests probably run into this when they expect buttons like receiveButton to be findable while hidden.

The smallest fix is to flip the default to true on all three overloads, so they stay consistent, and to reword the summary to say inactive objects are included unless the caller passes false. Changing each call site instead would spread the fix and miss future callers. Flipping the default keeps the search order and the transform.Find fallback as they are. I still need to check existing callers that relied on skipping inactive objects, since a hidden duplicate name at a shallower level may now be found first. A test should pin down that an inactive descendant, and a child under an inactive parent, are found by default and skipped when includeInactive is false.